When a map is loaded without the first-visit preview, the loading bar never reaches its end and the loading panel is left up after the player enters the world. The bar should finish and the panel should close on entering the world, as it does when a preview plays.

Right now the loading coroutine only does something with the loading panel when m_firstTimeToMapInfo says this is the first visit to the map and PreSceneViewSucc finds a preview. In that case SceneView runs. In every other case nothing tells m_loadingPanel to complete, so the bar stalls and the panel probably stays on screen over MainPanel once ChangeStateFromLoadingToWorld hands over. I'm adding an else branch, guarded on m_loadingPanel being non-null, that drives the bar to its end at LoadingPanel.StepSpeed.HighSpeed and calls SetClosePanelByEnterWorld. The branch then waits the returned needTime before the load is reported as over. That way the server's answer can't switch to World while the bar is still moving.

I'm closing the panel on world entry rather than at the end of the coroutine because the player info arrives later. Closing early would show an empty scene. If the panel is null the branch is skipped.

The world-entry test should check that the LoadingPanel can no longer be found once MainPanel is active.